When the commodity picker is opened the way the ten-level quote window (十檔報價表) opens it, with no quote connection passed in, the CME and EUREX futures tabs and the foreign options tab come up empty once a product is chosen. No contract months or spread rows appear, so the user cannot pick those instruments from that window. The program already holds a live quote connection, so the picker should use it and list months and options the same way it does when a connection is supplied. A regression test should cover this path.

frmCommodity has several constructors, and only one of them takes an Intelligence.QuoteCom. The others leave the quoteCom field null. The CME and EUREX spread rows and the foreign option months depend on that connection. So a picker built with only a TaiFexCom, a callback, settings and the foreign flag, which is how 十檔報價表 builds it, shows product grids whose month lists stay empty. Meanwhile iQuote already creates a QuoteCom in its connect routine and keeps it private.

I would rather not thread a QuoteCom through every caller and every constructor. Instead, iQuote will publish the connection it creates into Function._quotecom, and the quoteCom field in frmCommodity will take that value as its field initializer. The constructor that receives an explicit quotecom presumably still overwrites the field, so the behaviour of existing callers that supply one stays as it is. Field initializers run when the form is constructed, so the form has to be built after ConnToServer runs. A reconnect disposes the old QuoteCom and assigns a fresh one, but an already-open picker keeps its old reference. That is worth keeping in mind, but a picker is short-lived. I also need to update the doc comment that says the other two constructors leave quoteCom unset.

The test sets Variables.ShowForeignCommodity and calls PublicVar.iQ.ConnToServer. It then opens the picker through the constructor that takes no QuoteCom. It walks three cases: the CME futures tab with 小型S&P500期貨, the EUREX tab with 德國DAX指數期貨, and the CME options tab with 小型S&P500選擇權. For each, it clicks the product cell and asserts that the matching list grid has more than one row. That pins down that the months really come from the shared connection.